A vehicle that an encounter brings to the player, such as a trader whose offer is declined, stays where it met the player for good. It should leave once its time is up, about an hour after it arrived. Otherwise the world fills up with idle encounter vehicles.

Once its encounter ends, an encounter vehicle is left in place with nothing to remove it. The vehicle's data already carries a "spawn" time in seconds of server time. So I can add a small behaviour that the encounter manager attaches to every encounter vehicle. The behaviour checks every few seconds and has the owner destroy the object once the current server time minus spawn exceeds a lifetime, 3600 seconds by default. The check belongs with the owner, under tno.isMine, so only one client issues the destroy. If "spawn" is missing, the check falls back to the current time, so such an object never expires. That beats the manager tracking timers itself, because the object carries its own deadline through saves and ownership changes. The encounter manager still needs the wiring that adds the behaviour, which I still have to check.

The test meets a trader, declines, and runs the host for a while to show that the trader survives when its time is not yet up. It then backdates "spawn" by 3601 seconds, one past the limit, and tracks until the trader is gone. That pins down both sides of the check.